The calendar picker list crashes with an index-out-of-range error when it shows fewer than about ten rows. Scrolling near the end should load the next month no matter how short the list is, so short lists need to work and not throw.

The item-appearing handler works out a trigger row as itemAppList.Count minus the rounded 5% of Count, then checks whether the item that just appeared is that row. If so, it calls _vm.AddMonth(). With 40 rows the offset is 2, so index 38 is the trigger. With few rows, though, Math.Round(Count * 0.05) comes out as 0, the index equals Count, and the indexer throws. That makes the existing comment's warning a real crash. For an empty list the index would also be out of range, but the handler probably only runs once an item appears, so the list has at least one row.

I'll clamp the offset with Math.Max(1, …). Short lists then trigger on their last row, and longer lists keep their current trigger row. Guarding the index separately would be wordier and would lose the trigger for short lists. The existing int.Parse of the rounded string is odd, but I'll leave it. A test should cover a list of a few rows, checking that the last row calls AddMonth without throwing, and a 40-row list, checking that index 38 still triggers.